The achievement progress code stores claim state in PlayerPrefs as bare 0 and 1, while reads use the ClaimState enum. If the enum's order or values ever change, saved state and code disagree quietly. Writes should follow the enum so both sides match.

In the branch where timesValue has reached achievement.times and the achievement is not yet claimed, the code writes a literal 1 to PlayerPrefs under the key built from achievementType plus times. It then reads that value straight back as ClaimState, with notReadyToClaim as the default. The branch where timesValue is below times writes a literal 0 the same way. This only works because readyToclaim probably equals 1 and notReadyToClaim probably equals 0. Nothing ties the magic numbers to the enum, so reordering or inserting a member would break saved progress without any error.

I'll cast the enum members to int at both writes. Other branches already cast the enum in their GetInt defaults, so this matches them. A named constant would only hide the same coupling. Stored data stays compatible as long as the enum values are unchanged, which is worth checking in the enum definition. The key format is left alone. A test should check that after each branch, achievement.state equals the expected ClaimState member.